The scene setup for gameplay builds the player vehicle, the weapon shots and the ammo bars, but not the smaller prefabs that the HUD and pickups load at runtime. These are the health pips in green, yellow and red, the scrap symbol, the weapon icons the ammo bar shows, the scrap metal a kill drops, and the powerups a cargo drops. Without them, a run cannot show health, scrap or powerups on screen. Gameplay setup should also produce these, with their components wired, so that a full HUD run can be exercised end to end.

Right now GameplayPrefabs creates the player vehicle with its garage and combat parts, the projectiles, and the cannon's ammo bar with its icon, shots and empty bars. The HUD also loads further things by resource path, and none of them get created. These are the "Interface/Health …" pips and "Interface/Scrap Symbol", the "Shop/" icons listed in GlobalVars.ammoIconPrefabName, "Player/Scrap Metal", and one "Powerup/Powerup <type>" per PowerupType. Probably any code that spawns one of them gets a missing resource today.

I'll put these in their own HudPrefabs method and call it at the start of GameplayPrefabs, so there is one entry point. I'll keep the new prefabs in their own group so the vehicle setup stays readable. I'll drive the icon names from GlobalVars.ammoIconPrefabName.Values and the powerups from Enum.GetValues(typeof(PowerupType)). That way a new weapon or powerup kind is picked up with no edits here, and I don't repeat the names. I write out the five pip names by hand, because there is no red "Health 2" variant. Scrap Metal needs a ScrapEntity whose rotateBody points at a "Body" child, since the piece spins that child. Each powerup gets a Powerup component with powerupType set to its enum value. Enum.GetValues probably needs a `using System` in this file; I should check that.

A test should play a run where a kill drops scrap that flies to the tank and then disappears. It should also check that the pips counted under the main camera change by colour as the tank takes hits, and that powerups spawned from a cargo origin are ones the game tracks.